When a command gets bad input, such as a missing required option or an unknown option, the CLI prints help but still exits with code 0. Callers and scripts cannot tell that anything went wrong. Parse failures should end with a non-zero exit code and run nothing. An explicit help or version request should still exit with success.

Right now, when the parser does not produce parsed arguments, the handler stores the writer's text under "Help" in the execution context. It then falls through to return CommandLineExecuteResult.Success. That means "echo" with no arguments, or with an unrecognized switch like "--bogus", reports exit code 0. The cause is that the code only checks whether parsing produced an object. It never looks at why parsing failed. I'll add a WithNotParsed callback that records whether the errors are a help or version request, using errors.IsHelp() and errors.IsVersion(). If the failure is anything else, the handler returns a generic error. Help and version keep returning Success.

Both handler base classes have this same pattern, so each one needs the fix. The help text should still be stored even when the result is an error. I also keep the checks on the parse error list rather than on the help text, because help output appears for both cases.

The tests should pin down two things. Invoking "echo" without its required option now gives exit code 1 and still fills "Help". An unknown option gives exit code 1 and never reaches Execute, so "Echo" is absent from the context.